The game tests leave some gameplay rules unchecked. The obstacle test only checks cleanup after the whole game ends, not after a single goal, and it checks that warnings are absent rather than that none is still showing. The hit test never checks when the small wood piece appears. The two-player test never checks which side scores when the ball leaves past the top or the bottom. These tests should cover all three, so that regressions in per-goal reset, wood/mine feedback and score direction are caught.

Right now the obstacle test plays until `GameManager.Instance.EndGame` and then asserts that the obstacle is gone and that neither `WarningLeft(Clone)` nor `WarningRight(Clone)` can be found. That only shows cleanup at game end. The more useful rule is that a goal resets the field: anything spawned, and any warning on screen, should clear at once. So I'll play until a warning is actually active (allowing up to 4 seconds with the ball present), hit `Ball(Clone)` into `Goal`, wait 0.1 seconds, and assert that the obstacle, any spawned item and both warnings are all gone. Checking whether a warning is active rather than merely found matters, because a pooled or hidden warning object should not make the test fail. I'm relying on `Active` and `Spawned` helpers. If they don't exist yet in the test class, they still need adding.

In the prefab-hit loop I'll also assert that `MiniWood(Clone)` is active exactly when the prefab is `manager.Wood` or `manager.Mine`. That pins down both directions: it appears for those two, and it does not appear for the rocket, the bird or any other prefab.

For two-player mode I'll rename `Match_EndsOnlyAtMaxScore` to describe the direction rule as well. After clicking `TwoPlayers`, I'll set `match.Ball.position` to y = 6, run a frame, and expect Blue "1" and Red "0". Then I'll wait 3 seconds, probably enough for the ball to reset, move it to y = -6, and expect "1" to "1". The existing max-score checks stay as they are afterwards.